The get_paragraph_lines tool takes a boolean argument `runs` that asks for the paragraph's run boundaries and character shapes. The name reads like the data itself and clashes with the `runs` field the tool returns. As part of a broader renaming of MCP tool arguments, callers should pass `includeRuns:true` instead, so the request flag and the output are clearly separate.

Right now ExecGetParagraphLines looks at arguments["runs"]. If that is not true, it returns only the serialized MeasureParagraph result. If it is true, it also calls ReadParagraphRuns on the list and paragraph that MeasureParagraph resolved, so a null argument still works. The trouble is that `runs` is both the input flag and the name of the field attached to the output, which makes the tool schema confusing. The same rename effort is going through other tools too: `position` becomes `where`, `num_enter` becomes `enter`, `mode` becomes `strategy` in fit_table_columns, and so on.

I'll change the key to `includeRuns` and update the summary comment to match. I'm not keeping the old `runs` key as a fallback, since the other renames in this effort don't keep theirs either. That means a caller still sending `runs:true` quietly gets only line data. The behaviour when the flag is absent or false stays as it is. The tool's advertised input schema and its description probably live elsewhere, and they need the same rename. A test should check that `includeRuns:true` adds runs and that leaving it out does not.